The controller's message history keeps the same messages in two places, a separate list and the list view rows. The two can drift apart when messages are added, capped or released, so the list view should be the single record. The reply test should also check the log's final two entries reliably.

Right now each incoming message gets a MessageData that is added both to _lstMessage and, through the Tag, to a row in lvMessage. ReleaseMessage takes the MessageData, removes it from _lstMessage, then loops over lvMessage.Items to find the row whose Tag matches. The history cap, the release-all when the controller goes away, and FormDockMessage_DeleteFormEvent all work from _lstMessage. Keeping two lists in step is the weak point. I could add more syncing, but the row already carries its MessageData, so I will drop _lstMessage. ReleaseMessage will take the ListViewItem and read the data from its Tag. The cap and the release loop will count lvMessage.Items, and the delete handler will find the row by serial number. Every row gets its Tag in AddMessage, so the cast holds. When the message was already released, no row is found, and the null check still covers that.

In the test I call Ui.Log(main.DockLog) twice, once for Skip and once for Count. These are probably two separate snapshots, so if the log grows between the calls, the offset would not match. I will take one snapshot and use it for both. The test should pin down that the last two lines are the Reply call and "|OK", and that clearing ends with "|OK".